The Norralia forms still import the utility namespaces and call the worker helper under the old Sanita names. Those components now live under Bradalia, so each form should reference Bradalia.Utility, its ExtendedThread and UI sub-namespaces, and System.BradaliaSystem. That way the forms build against the renamed libraries.

This form imports Sanita.Utility, Sanita.Utility.ExtendedThread and Sanita.Utility.UI. In bwAsync_Start it sets mProcessingType and then hands mThread, the type and itself to System.SanitaSystem.DoRunWorkerAsync. The other forms in the set follow the same pattern. Since the utility and system namespaces are being renamed to Bradalia, these references need to follow. I change only those three usings, the call target, and the XML doc comment that names the helper. Sanita.LanguageExtensions, Sanita.SanitaDesignPattern and Sanita.UI stay as they are, because their namespaces are not part of this rename. Other forms in the set also keep Sanita.Utility.Win32.* and Sanita.Utility.Functions, so I don't blanket-replace "Sanita".

The behaviour must stay the same. The busy check still runs before the type is assigned, so a rejected start never overwrites the running job's type, and the arguments passed keep their order. Probably no new test is needed beyond a clean build and one smoke run showing bwAsync_Start still dispatches work and reports progress through bwAsync_WorkerChanged. The rest of the project may still have stray Sanita.Utility references that need a look.